The upload button on the advanced-instance panel sometimes does nothing after the user confirms Yes: the upload just silently doesn't happen. Every confirmed click should start the upload. The same "only act while focused" rule causes similar misses in other handlers across the configurator.

After the msgK28/msgK29 Yes/No prompt and the null check on actDevice, the handler returns if the sender is a Control without focus. The prompt itself is modal, so focus is probably not back on the button when the check runs. Keyboard activation or a click that never moves focus would also leave the button unfocused. The result is that confirmed uploads are dropped with no feedback. The focus test was meant to filter out non-user calls, but a button's Click already means the user acted. So I drop the test rather than, say, calling Focus() first or moving it ahead of the prompt.

The other handlers that used Focused need the same fix. Their filtering has to come from the event they are wired to instead: Click for checkboxes, SelectionChangeCommitted for combos and lists. That wiring still needs a look in each form. I also need to check that nothing calls this handler or PerformClick from code, because that would now start an upload.

A test should pin down four cases. A Yes uploads even when focus is elsewhere. A No does nothing. A null actDevice returns. An InstNo outside 0 to Instances.Count−1 still returns before any bank access.